The client queries in this file still name entities with the old "PELVETEC." prefix. That covers ambulance entries, repeated prescription records, referrals to doctor inspection, medical examinations, relationship rows, event types and the Apartment lookups. The code already lives in the AKUZ namespace and uses AKUZ.Entities types, so these string names no longer match the entity model. The doctor's work lists (appointments, repeat prescriptions, internal consultations) and opening a record's helper object have to resolve against AKUZ entity names. Otherwise the lists and lookups break or come back empty.

Today the file builds its queries from hard-coded entity names that start with "PELVETEC.". Query objects are created for "PELVETEC.ENTRY_AMBULANCE", "PELVETEC.REPEATED_PRESCRIPTION_RECORD" and "PELVETEC.ROUTE_TO_DOCTOR_INSPECTION". Type filters go through BaseObject.GetObjectDescription("PELVETEC....").Index, covering ENTRY_TO_DOCTOR_INSPECTION, ENTRY_TO_MEDSERVICE, DENTIST_SERVICE, EMERGENCY_EVENT, PRG_EVENT and MMG_EVENT. StepAs casts in return paths use the same prefix, and so do the EntityName values of the CriterionChildExists blocks. A ConstOperand compares SSObjectTypeID against "PELVETEC.EMERGENCY_EVENT". Finally, the two dataEvent.Apartment[...] lookups that fill the form's "HelperObject" also use it.

The rest of the code is typed against AKUZ: namespace AKUZ.Client, AKUZ.Entities.MEDICAL_RECORD.sipPost, AKUZ.Entities.AMBULANCE_CARD_RECORD. The entity model is now under the AKUZ prefix, so every string literal that names an entity has to follow. The compiler cannot catch a stale name in a string. The likely result is a runtime failure or a silently empty result: GetObjectDescription would not find the type, StepAs would cast to an unknown entity, and the Apartment indexer would miss the cached object.

I'll do a straight textual rename of each "PELVETEC.X" to "AKUZ.X" and leave the entity suffixes as they are. Two other options come to mind. One is a shared prefix constant, which would touch every file and add a new name. The other is to resolve names from the typed entity classes, but the code already passes raw strings to Query, StepAs and GetObjectDescription in many places. A plain rename keeps the change mechanical and easy to review. The "VCLib.ENTITIES" operand argument and VCLib.Entities.ENUMS.siaCode are not in the PELVETEC namespace, so they stay untouched.

Details to get right:
- The Apartment lookups key on the entity name, so the name has to match whatever name the query actually loaded the objects under. If one side changes and the other doesn't, the helper object comes back null.
- In the consultation query, two StepAs casts sit in one path, "MEDICAL_RECORD_RELATIONSHIP" and then "AMBULANCE_RECORD", and both need the new prefix.
- The emergency-event check in the consultation query compares SSObjectTypeID against a string constant with NotEqual, not an index. A leftover old name there would never match, so emergency events would slip through unnoticed.
- The dentist branch uses StepAs("...ENTRY_TO_MEDSERVICE") followed by sipMedicalService, and it must agree with the ENTRY_TO_MEDSERVICE type filter beside it.

Other files in the client carry the same prefix: the route-to-operation query, the pregnant dispensarisation and doctor-visit queries, and the statistics list commands. Those are being renamed in the same pass. After that I still need to grep the whole solution for any remaining "PELVETEC." literal, including menu definitions, style types and any server-side or metadata references, so that nothing is half-renamed.

A test should load each of the three work lists for a post and a date where data exists and check that rows come back. Opening a repeat prescription and a referral should populate "HelperObject" with a non-null value. The dentist filter and the excluded event types need checks too: an EMERGENCY_EVENT entry must not appear, and a dentist service entry must appear. A simple guard assertion that no "PELVETEC." strings remain in the source would also pin the rename down.